Both profile popups at the game table, my own and another player's, offer no way to send an emoji, so players can't react at the table. Both popups should show a row of the table's nine emojis, and picking one should send it, either to that player's seat or to my own.

Today TablePopupLayout has NewButtonRow, a horizontal centred StackLayout holding whatever buttons it is given, plus panel and close helpers. The profile popups build their content from labels (plus a profile image in the other-player popup) and a close button only. Both popups need the same strip of Selfemoji1 to Selfemoji9 images. They differ only in what a tap does: the other-player popup sends it to that player's seat, and my own marks it ISOWNEMOJI. So I'll put one NewEmojiRow(Action<int>) in the layout helper. It starts from NewButtonRow and adds a 40×40 SubmitImage per emoji, and each popup supplies its own callback. That avoids building nine images twice.

One edge case is the loop variable. I copy it into a local before the Completed lambda captures it, so each button passes its own number. I also need a `using System` for Action. Elsewhere, each popup gets a PopupCommand event, the table wires it to All_PopupCommand, and the callback closes the popup before invoking. A test should check that tapping emoji n passes n, not 10.